When an invoice is sent by email, or converted in bulk from the invoice list, the firm's bank account (tekući račun) is missing from the documents. The UBL XML has no payee account, and the attached PDF does not print "Tekući račun: …". Buyers need this account to pay. Both paths should carry the firm's configured current account, the same as it appears elsewhere.

The email blade's InitBlade gets the issuer from _app.Settings.GetFirmDetails() and passes it to ToTransportRacun. The invoice-list loop does the same per invoice. The firm details come back with TekRacun filled from settings, but SelectedTekRacun is never set. The transport/UBL mapping and the PDF template probably read the selected account, not TekRacun, so the PayeeFinancialAccount ends up empty and the "Tekući račun" line drops out of the printed PDF. I could change GetFirmDetails to default SelectedTekRacun itself. But other screens probably let the user pick an account and rely on that selection, so silently prefilling it centrally could mask their choice. The narrower fix is to set SelectedTekRacun = TekRacun right where these two automated paths fetch the firm. No user picks an account there anyway.

The email test needs a TekRacun setting stored first ("160-0000000012345-67"). Then it should mirror the blade by copying TekRacun into SelectedTekRacun before building the attachments. It should assert that the UBL's single PayeeFinancialAccount element carries that number as its first child. It should also assert that the PDF text, through PrintTests.PdfText, contains "Tekući račun: 160-0000000012345-67". The existing checks on the PDF header and the UBL ID stay as they are.